The C files this generator writes do not compile. The include lines are emitted without quotes and use hard-coded names like BinTagZs900xDefine.h and BinTagZs900xHdr.h. Those names ignore whatever file names the user types into the dialog. The function list file is also missing the semicolon after its array initializer. The get/set source file ends with a stray closing brace. The generated define, header, function-list and get/set files should include one another by the names actually chosen in the dialog, correctly quoted, and the output should build without hand editing.

Right now the generator writes `#include BinTagZs900xDefine.h` with no quotes into both the function list file and the header file. The get/set source also gets `#include BinTagZs900xHdr.h`, again unquoted. A C preprocessor rejects that form outright. The names are also fixed literals, yet the dialog lets the user pick them: the constructor already receives _strFileDefineH, _strFileBinTag2FnH and _strFileHeader. Renaming any of those three files therefore breaks the include chain even after the quotes are fixed. Only u32ObjectId and strPath are kept as fields today, so the writer methods have no access to the chosen names.

My fix stores those three names in fields next to strPath, assigned in the constructor. Each writer then emits a properly quoted include built from them. I'm storing them rather than threading them through every writer method as more parameters, because several methods need the same names. The constructor is already where per-run settings like strPath and u32ObjectId get captured, so keeping them there is consistent.

On dependencies: the function list file declares `const __tBinTag2Function constBinTagFnZs900 []` and, in the initializer, probably names the get/set functions. So it needs the define file and the header that declares those functions. The header needs the define file. The get/set source needs all three: defines, function prototypes, and the function list table, which its find helper probably walks. I'll keep that ordering so each file's dependencies come first.

Two structural errors need fixing too. The array initializer in the function list file closes with a bare `}`, and in C that has to be `};`. The get/set source writes a trailing `}` after the per-tag loop. Nothing in that method opens a matching block at file scope, since the find/get/set helpers and the stubs are written as complete functions. That brace is simply an extra and goes away, along with its "Output End" comment. I should double-check that BinTag2CodeFindTag and the per-tag stub writers each close their own braces before relying on that.

Edge cases: the names are inserted verbatim. If a user types a path with backslashes, or an empty field, the include would be odd or empty. Whether to validate that is probably the dialog's job, and I'm leaving it as is. Include guards in the header and define files should keep the repeated inclusion harmless, but I should check that the define file has one. For testing, I'd generate with non-default names and check three things: each file contains quoted includes with exactly those names, the function list ends in `};` before `#endif`, and the whole set compiles with a C compiler.